The employment page test builds its EmployeeTemplates from TaxDataViewModel.UsedTemp, a value owned by another view model. It should get its template list from its own local value, so the test stays independent of that state and works whatever UsedTemp holds or however it changes.

The test EmploymentPageSavesNormsAndTheAmountOfItsPaymentType builds an EmploymentViewModel around an EmployeeTemplates made from a fresh TemplateMgr and TaxDataViewModel.UsedTemp. The test is about payment types and norms, not tax data or templates, so reaching into TaxDataViewModel ties it to something unrelated. If UsedTemp is static or shared, its value may depend on what other tests did first. It may also be renamed, made non-public or change type later, which would break or change this test. I still need to check how UsedTemp is declared and used.

The fix is to pass an explicit empty array, new int[0], which probably matches the int-collection parameter that UsedTemp was filling. I pick empty, not some made-up set of IDs, because no templates should play a part in saving the selected payment type and its amount. I also need to confirm that EmployeeTemplates accepts an empty collection without failing. Nothing else in the file needs to change, and the assertions stay as they are.